The enemy and player scripts reach their own GameObject and Transform through long, redundant chains such as `this.transform.gameObject` and `this.gameObject.transform.position`. This is noisy and hard to read. The death and lane-tracking code should use the direct properties, and behaviour must stay exactly the same.

In FireBall_Enemy_Script's death branch, the lane lists Lan_1, Lan_2 and Lan_3 on GameManager.GMInstance are cleaned up with `this.transform.gameObject`. The DE effect is spawned at the unit's x and z, at height 5, using `this.gameObject.transform.position` and its rotation. Every one of these hops returns to the same object: a MonoBehaviour already exposes `gameObject` and `transform` directly. Nothing is broken. The chains just bury the intent, and the same pattern repeats in EnemyScript, Enemy_Detect, FireBall_Player_Script and PlayerDragNdDrop. I want to tidy all of them together so the scripts read alike.

The replacements must resolve to the identical object. Otherwise `Remove` on the lane list, and the `Contains`/`Add` pair in Enemy_Detect, would stop matching. `E1.gameObject` on a GameObject is the object itself, so `Add(E1)` matches the `Contains(E1)` check. I'm leaving `Destroy(this.gameObject)` alone. A quick play-through should confirm that killing an enemy still empties its lane list, spawns the effect at height 5, and adds CharMoney once.